The canned-questions test does not exercise what a user actually does. It sets the add-question dialog's position by assigning to the binding source directly, instead of typing it into the navigator's box. It sets a display order in the grid by starting an edit and ending it in code, instead of typing and pressing Enter. So it misses whether a typed position or order is really honoured. That includes a row moved down past the last place as well as one moved up. The test should type these values as a user would, so that the resulting order is the one the user asked for, both in the grid and in the saved rows.

Today the test adds "Question 4" by setting f2AddQ.BindingSource1.Position to 1, which skips the navigator's position box entirely. It then makes the last grid row current, calls BeginEdit, puts "1" in the editing control, calls EndEdit and pumps DoEvents. Neither step is what a user does. The box typing matters because, on Mono, the BindingNavigator probably ignores a typed position. Ending the edit in code skips the Enter keystroke that goes through PreProcessControlMessage, and DoEvents alone never routes it there. The renumbering after a display-order edit is also posted rather than immediate, so it needs a message pump afterwards.

I will have the test type "2" into BindingNavigatorPositionItem. f2AddQ will read that box when the question is added and set BindingSource1.Position to the typed value minus one when it parses, so it no longer relies on the navigator applying it. For the grid I will use a shared helper on MaintFixture. It focuses the grid, makes the cell current, begins the edit and sets the text. It then hands a WM_KEYDOWN Enter message to the editing control's PreProcessControlMessage and pumps DoEvents. Sending real input is the alternative, but it is fragile under a test runner. The helper stays useful elsewhere, for example for the Config grid.

Covering both directions matters. The first row gets typed past the last position with "9", which exceeds the row count and should clamp to the end. Then the fourth row gets typed to "1". The expected order becomes Question 3, Question 4, Question 2, Question 0, Question 1. The test must pin that order both in the grid's bound items and in the database sorted by IdisplayOrder after Save. It must also pin that no dialog appeared during the sequence. The summary comment should be updated to describe the typed position and the down and up moves.